The checkbox mapping step crashes when a mapper has no first or second attribute name configured. A missing attribute name should simply skip that replacement so that `ViewDependent` is still rewritten using whichever attribute is set.

Right now both `Regex` objects are built from `Mapper_s.AttrName1` and `AttrName2` before anything checks them. When either is null, the `Regex` constructor throws before the guard can help. The guard also doesn't protect anything, because it uses the non-short-circuit `&`. That means `regex.IsMatch(entity_p.ViewDependent)` runs even when the name is empty. An empty pattern doesn't throw, but it is still a pointless match.

My fix is to build each regex only when its attribute name is non-empty, leaving it null otherwise, and to switch the condition to `&&` so `IsMatch` is never called on a null regex. I could move the construction inside the if block instead, but keeping the current layout makes the edit small and the same for both attributes.

A test should cover a mapper with only `AttrName2` set, with only `AttrName1` set, and with neither set. In each case it should check that nothing throws and that `ViewDependent` is replaced with `MapAlias` only where a configured pattern matches.